When a filter containing a free-text search is converted to SQL (the expressions/sql endpoint, e.g. with fuzzy=sql_9), the resulting text cannot be pasted into a `select ... from stream where ...` query to find the same events. Users expect the converted SQL to run against the stream and match what the search matched. This matters because the conversion exists precisely so people can move from search to query.

Right now `Format` takes a `storageSchema` argument but ignores it. The doc comment even says the text does not depend on it. A text search node is written the same way whatever the target, so the SQL produced for the stream is not usable there. The fix belongs in `Format`: when the schema is `StorageSchema.Stream`, rewrite the tree before formatting. Each `SeqTextExpression` with `Insensitive` or `Exact` matching becomes a call to `ExpressionLanguage.IntermediateOpSqlLike` on `@Message`, with a `%text%` pattern. Case-insensitivity is carried by the call's ignore-case flag. The search text has `%` and `_` doubled so they stay literal, which I am assuming is how the like operator escapes them. That assumption needs a check. I only recurse through calls whose operator is in `ExpressionLanguage.LogicalOperators` (and, or, not). A text search nested inside some other call keeps its current form, which is safer than guessing semantics. Other matching modes, probably regex, are also left as they are. I prefer rewriting the tree up front to putting schema branches inside the formatter's transform methods, because the formatter stays schema-agnostic and the rewrite stays small.

A test should ingest an event, fetch the SQL for a fuzzy search from the endpoint, and run `select count(*) from stream where …` with it, expecting a count of one. Separately, the filter planner is gaining a regex check, which needs its own test showing that a malformed pattern is rejected on both the search and query paths.